Save dialogs can only filter on one file extension, so a dialog cannot offer a file type that comes in several extensions. File dialog filters should accept several extensions per entry, while the project save dialogs keep offering just the project extension as they do now.

Right now this form's two save paths, the first save when saveProjectPath is null and the save-as path, call FileUtils.GetFilter(EDialogFilter.ProjectFile, PROJECT_EXTENSION) with one extension string. I am changing the FileUtils API so filters take an array of extensions. Because of that, each caller here has to wrap the constant as new[] { PROJECT_EXTENSION }. The project still has only one extension, so the filter these dialogs show should not change. A params overload would leave the call sites untouched, but I want one explicit signature rather than two entry points that could drift apart. Every GetFilter and SaveFileDialog caller in the project needs the same update, including the new-project dialog and the XML export. That export now passes an extension array with its own filter entry.

A test should pin down that GetFilter with a one-element array produces the same filter string as the old single-string form did. It should also check that several extensions end up together in one filter entry. The empty-array case still needs a look so it fails in an obvious way rather than producing a malformed filter.